The test classes build the path of the folder that sits next to an import archive and carries its name in two separate places. ShpTests writes the expression inline, and ZpdrisTests has its own private helper. These should share one definition so the two tests cannot drift apart in how they derive that folder.

Right now ShpTests builds the archive-named folder inline, joining Path.GetDirectoryName(zip), a backslash and Path.GetFileNameWithoutExtension(zip). ZpdrisTests has a private static Aplankas helper that does exactly the same thing. Both tests then create that folder, drop a mano.txt file into it and call Langai.Rinkmena(zip). Because the rule is duplicated, a change to how the import names the folder would need editing in two places.

ZpdrisTests already calls ShpTests.Shp, Zip and Kvadratas, so I'll move the helper into ShpTests as internal static Aplankas with its explanatory comment. ShpTests will use it in place of its inline expression, and ZpdrisTests will drop its copy and call ShpTests.Aplankas. I'm keeping the hard-coded backslash rather than switching to Path.Combine so the path comes out the same as before. The behaviour stays the same, so no new test is needed, and the existing tests that check the user's mano.txt folder should keep passing.